The private helper that builds the formatted kiln status text for each block list item is called `getText2`. The name says nothing about what it produces and hints at a missing first version. It should get a descriptive name so the page code is easier to read and maintain.

Right now `getText2` takes a `KilnStatusInfo` and returns a `FormattedString`. Its doc comment says it builds the info text: a line break first, then one zone line per zone whose nominal value is present, using small and medium font sizes. The "2" suffix is unclear and misleading. `getInfoText` matches what the summary describes and follows the same lower-camel style the method already uses.

This is a pure rename. The signature, body and behaviour stay the same. The one call site I know of is in the projection that builds each `BlockListViewItem` from `info`, and that call has to switch to the new name. I should still search the project for any other reference to `getText2`. Because the method is private, other files probably do not call it. No new test is needed beyond confirming that the build succeeds and the block list renders the same text as before.